The Cancel buttons in the feeder gear dialog and the password prompt take their caption from the Preferences dialog's cancel string. The text should come from a general-purpose cancel message, just as the OK buttons already use a shared OK string. That way these captions stay right if the Preferences wording or translations change.

The feeder dialog in PowerWaveManager.Feedhead builds its Cancel button with Localizer.GetLocalizedUIString("btnPreferencesCancel"). That key is tied to one specific button in the Preferences window. The OK button right beside it uses the generic "msg_ok". The password dialog in PowerWaveManager has the same mismatch. Borrowing a screen-specific key works today only while that translation happens to read "Cancel". If someone retitles the Preferences button, or a translator renders it differently in context, these unrelated dialogs change too. The fix is to switch both buttons to "msg_cancel", matching the "msg_" naming of "msg_ok". I could leave the key and duplicate the text, but that keeps the coupling.

I still need to confirm that "msg_cancel" exists in every localization resource, and add it where it is missing. Otherwise the lookup probably falls back to a raw key or an empty caption. DialogResult.Cancel and the click wiring stay as they are. A test should resolve "msg_cancel" in each supported culture and check that both dialogs show that text.